When the mercenary group ranks up and has room for more heroes, the hero-choice panel should appear. Right now it does nothing: no candidates are offered and the game keeps running. Players should get a fresh set of candidate heroes to recruit, with the game paused while they choose.

OpenPanel in ChooseNpcPanel is empty, so the rank-up path in PowerGroupEntity.TimeRunEnd calls it and nothing happens. The class already has ClickObj taking an NpcEntity, a maxTime of 30, and a list of card objects. What is missing is filling those cards with candidates and showing the panel. I'll build a new heros list with one NpcEntity per card, using the player's group, a talent from Random.Range(1, groupLevel * 10 + 21), and level 1. Each card gets InitObj with its hero. Then I reset time to 0, activate the panel and set GameControler.Instance.isStop so the clock halts during the choice.

Random.Range on ints excludes the upper bound, so higher ranks widen the talent range. The JsonConfigData using looks unneeded here and can go. A test should pin down that after a rank-up with free slots the panel is active, the game is stopped, and every card shows a distinct freshly made hero.